Loading a table by drive key and gid ignores the key and just goes through the gid-only path. Instead, the table should be read from the named table bundle under StreamingAssets. If the table is missing, that should be logged clearly, and the caller should still get a callback.

Right now the overload of RequestReadFromGoogleDrive that takes driveKey and gid just forwards to the gid-only overload, so driveKey is dropped. The sample sheet treats driveKey as the name of a table bundle in StreamingAssets that holds the table named by the gid. So this overload should load that bundle with AssetBundle.LoadFromFile from GamePath.GetStreamingAssetForder(false) plus driveKey. It should then load a TextAsset named gid.ToString() and wrap its text in a WWWData.

Two failure cases need handling: the bundle can be null, or the asset can be missing from it. In both I log through CLog.LogError, naming the gid and the bundle, and still call callback with an empty-string WWWData so the caller is not left hanging. The bundle is never unloaded here; whether repeated loads of the same bundle conflict still needs a look. Tests should cover three things: a present table returns its text, a missing gid logs and returns empty, and a missing bundle file behaves the same way.